Menu state changes in MidGame use the bare number 0 for "off": when closing the pearl menu and when switching menus. Readers have to guess what 0 means. The calls should say plainly that the menu is being turned off, with no change in behavior.

In MidGame, when the pause flow starts while the pearl menu is active, it calls SetState(0) on that menu. setCurrentMenu also clears the previous menu's sub-menu and calls SetState(0) on it when its currentState is not 0. Other paths that exit the session do the same on currentMenu. Zero stands for "menu off", but nothing at the call site says so. That makes these spots hard to read and easy to get wrong if the numbering ever changes. Other classes such as the Nacho and Octopus bosses are getting the same cleanup of their state literals.

I'll use MenuBase's named STATE_OFF constant everywhere 0 meant "off". That includes the comparison in setCurrentMenu, not only the SetState calls, so the check and the assignment can't drift apart. The constant has to equal 0, or menus would stop closing. That is worth confirming, and a test could check that switching menus still leaves the old menu's currentState off.